In the dialog that lists network IP controls, the variable holding the first cell of each row is named as if it were a list, although that cell holds the IP address. Please give it a name that says it is the IP cell, so the code reads clearly next to the mask cell.

Each loop pass adds a node to m_listView, labelled with the row number n. It then adds the first cell from ipList[n] into a local named curList, gives it the TextBox editor, and hooks ValidateMethod. The second cell, filled from maskList[n], is already called curMask. Naming the first one curList is misleading, since it is one cell holding an IP address, not a list. It also sits right beside the real collections ipList and maskList, which makes it easy to confuse.

I'll rename the local to curIp, matching curMask. It is only used for the editor assignment and the validator hookup, so those uses change with it and nothing else in the file needs to. Behaviour stays exactly the same, so there is no new test to write. A build plus a quick check that editing and validation of the IP column still work is enough.